In the picture-insert routine, the text box named rowsBox actually holds the column gap and gapBox holds the row gap. A comment is the only warning of this, and the gap variables have the unclear names hspac and vspac. That makes it easy to swap the two gaps when editing the code. Please give the boxes and variables names that match their labels, with no change in behaviour.

Right now the routine reads the column count from columnsBox. It reads the column gap from a box called rowsBox and the row gap from a box called gapBox, storing them in hspac and vspac. Moving down a row offsets by vspac + 1 rows, and moving right offsets by hspac + 1 columns. The logic is correct, but the names lie. A comment has to explain that rowsBox is really the column gap, which tells me the naming has already caused confusion. Keeping that comment and adding more notes would be the cheaper route, but it leaves the trap in place. Renaming the things themselves removes it.

I'll rename the controls to columnGapBox and rowGapBox and the locals to columnGap and rowGap. With that done, the explanatory comment goes away. The PramCheck defaults stay at 0 for both gaps, and the offset arithmetic stays the same. The control renames also have to happen where the controls are declared and laid out, probably in the form's designer code. That code, and any event handlers that still use the old names, still need a look or the build breaks. For a check, I'd set a column gap of 0 and a row gap of 1 and confirm that pictures land in adjacent columns and two rows apart, just as before.